The line-intersection routine in Garvelin.Shapes declares two local variables, x and y. They only hold the intersection coordinates for a moment before the values are copied into IntersectPoint. This adds clutter to an already dense method. The method should be tidied without changing its results.

After the parametric positions iLine1Intersect and iLine2Intersect are computed and stored in L1IntersectPos and L2IntersectPos, the method works out x and y as L1StartPoint plus iLine1Intersect times dx1 and dy1. It then copies those into IntersectPoint.X and IntersectPoint.Y and returns true. Nothing else reads x or y, so the two locals and the separate assignment step only add noise next to the other float temporaries like ax1 and ay1.

I'll assign the same expressions straight to IntersectPoint.X and IntersectPoint.Y and drop the declarations. The arithmetic and the order of operations stay the same, so the results should stay the same. I'm leaving the other temporaries alone because they feed later calculations. A test should pin the intersection point for a few known line pairs, including one that intersects at a fractional parameter, so any change in output shows up.